The data grid control no longer compiles since the project started referencing a second set of grid types. The element type of the grid's `Columns` no longer matches what the tooltip code expects, and `Action` is now ambiguous. The code must build again, with tooltips behaving as before.

When the tooltip table is built, the code walks `Columns` with `var` and passes each column to `TableRowForDataGridColumnHelper.AddTableRowAssociatedToTheColumnInTablePanel`. With `var`, the loop variable takes whatever element type the collection exposes. Elsewhere in the project, indexing `Columns` now needs an explicit cast to `DataGridColumn`, so that element type is probably no longer the column type the helper expects. Declaring the loop variable as `DataGridColumn` makes the compiler insert that conversion on each element. It is the smallest fix that keeps the loop body as it is, and it matches what other files now do. If a column ever were not a `DataGridColumn`, the loop would throw an invalid cast. That probably cannot happen while the grid only holds those columns, but it still needs a look.

The same migration brings a second `Action` into reach through the imported namespaces, so a plain `Action` becomes ambiguous. A file-level alias to `System.Action` resolves it for every use in this file without touching each call. Other files that hit the same problem need the same alias or a fully qualified name. A test should open the column tooltip and check that it still gets one row per column.